Several translators (LabelPrinter, Vidas30, Medonic, CX5, Envoy500) report their connection states under their own names, and the shared connection-state enum has no entries for them. Those translators should build against the common framework, with each of their state names meaning the matching shared state.

The shared connection-state enum already works as an alias table. It has canonical states such as Disconnected, Connecting, Established, ShuttingDown and Error, and below them per-translator names like WaitingForResourceOpen and Open that point at those states. The translators being brought in use their own vocabulary, for example eCR2_TO_CONN, ATTEMPTING_LINK_OPEN, LINK_CONNECT_INIT, DETACHING and TearDownInProgress. Right now those names have nowhere to resolve.

I will keep the existing pattern. I add aliases grouped under a numbered comment for each translator, the same way the sibling enums for status, error, key and control characters are being extended, and I avoid per-translator enums or mapping code. Numbering is the delicate part. Each alias must equal an existing member and must not be a new number, so that switches and comparisons on the shared value keep working. LabelPrinter's eCLOSED points at eLdtChannelClosed rather than Disconnected, which keeps the printer-closed case distinct. Two names from different translators must never collide. A test should confirm that each alias equals its canonical value.